The test fixture has its own private helper that creates real item data from a prefab name: it spawns the prefab, takes its ItemDrop data and destroys it. Other tests need the same thing, so each one keeps its own copy. Creating a plain prefab item should live in the shared test gear helper, so every test builds bows, arrows and similar items the same way.

Right now the fixture's static Item(string prefab) instantiates the prefab from ZNetScene.instance at the origin, reads m_itemData off its ItemDrop, destroys the instance and returns the data. It is used for the bow during setup and for the ArrowWood stack the shooting helper adds when the player has no "$ammo_arrows" ammo. The shared Gear helper already has Make(UniqueCatalog…, …) overloads for unique items and Wear for equipping, so a string-prefab overload of Gear.Make fits there. I keep the fixture from holding its own instantiation code and call Gear.Make("Bow") and Gear.Make("ArrowWood") directly.

The new overload has to act the way Item does now. It must go through a real ItemDrop so m_shared is filled in, and it must destroy the spawned object. Otherwise stray drops pile up in the scene, and that could upset the FindObjectsOfType<Projectile> before/after comparison. Setting m_stack to 20 afterwards still has to work on the returned data. The Gear file changes to add this, and any other fixtures with a similar local helper probably can switch too; that still needs a look. The existing ring and projectile tests should pass unchanged, which shows the bow still fires and the arrows are found as ammo.